The service bar display can be laid out with more section markers than a service has steps, and nothing checks what happens to the spare markers. The spare ones should be hidden starting from the front of the list, and the marker that stays visible should sit at the right point along the gauge. This needs a regression test.

The existing tests in this class cover the tooltip and other bar behaviour, but not the case where the designer supplies more section rects than the service needs. The display code already decides which sections to show, and I want that decision fixed by a test rather than only by reading the code. I set up a Health service with a value of 20 and give it serviceSteps keyed 0, 30 and 60 via World.Set. I attach it to a town through Fixture.Services and pass five section rects with a gauge rect 300 wide. Only the last section, S5, should remain active, which means the surplus is trimmed from the front. S5 should be anchored at x = 90. That is probably the step at 30 scaled across the 300-unit gauge, though I should check how the display maps step keys to positions before relying on that reading.

I only need a new Fact here. The production code stays as it is unless the assertions fail. I check the active flags of all five sections in order, not just the visible one, so a change that hides from the back, or leaves extra markers on, will fail the test. I pin the x position as well, because correct visibility with wrong placement would still be a visible bug.